The Module1 helper code is cluttered with casts that do nothing. Typed pointers are cast to void* before being passed to Deallocate, delete and memmove, even though they convert implicitly. Values that are already nint or uint get cast again, and functions returning void* cast a pointer to void* in the return. The noise makes these low-level memory routines harder to read and review. The cleanup should remove the redundant casts across the affected files and leave behaviour exactly as it is.

In this file, the tree-erasing loops pass _Rootnode to Deallocate through an explicit (void*) cast. The destructor-style routine does the same with self, both when calling delete and in its return. The memmove calls in the insertion sort and in the backward char copy cast _First to void*. In C# any unmanaged pointer type converts implicitly to void*, so these casts change nothing in the compiled code. The distance computation in the range copy is a separate case: it wraps a subtraction of two nint values in another (nint) cast, which is also a no-op.

My plan is to drop only these casts. I keep every cast that does real work. The (void*) around the computed destination address in memmove stays, because that expression is an nint and nint does not convert to a pointer on its own. I also keep casts that narrow or reinterpret, such as (uint)(int) on byte counts and the pointer-offset reads like (std.bla*)(*((int*)(node) + 2)). Rewriting the pointer arithmetic in a nicer form is tempting, but it would risk changing sign or width behaviour, so I'm leaving it out of this pass.

The sibling files get the same treatment: Deallocate and delete callers, and the CopyPointers, CopyCharRange and MoveCharRange helpers. In CopyPointers, (uint)num is already a uint, so that cast can go too. One check matters for each call site: if Deallocate, delete or memmove has overloads, removing a cast must not make the compiler pick a different one. I'll probably confirm that they take void*. The best test is a build with no new errors, plus an IL comparison if I can run one. Existing behaviour around tree teardown and memmove copies should not change at all.